When a possessed wolf or zombie drops its bag, the bag becomes a sack in the world with a waypoint marker. Right now a possessed wolf has no real way to take the contents back out of that sack. The tests only fake the pickup: they spawn a separate loot container at the marker and remove it directly. A possessed wolf that activates a nearby sack should open it in the bag storage window. Once the wolf has moved everything out and closed the window, the sack should disappear and its marker should go with it. Players need this to recover what they dropped.

Today the wolf-bag test checks the dropped sack through `GameManager.Instance.droppedLootContainers.Last()`. It then proves that the marker goes away by creating a brand-new "DroppedLootContainer" entity at the marker position and calling `removeBackpack()` on it. That never touches the sack that was actually dropped. It also never shows a possessed animal interacting with the sack. The zombie-bag test does the same kind of thing, only comparing the count of `droppedLootContainers` before and after `Possession.Exit`. Neither test covers the flow I want: a wolf walks up to the real sack, opens it, empties it, and the sack and marker are cleaned up.

I'll add gameplay support so that activating while possessing a wolf near an `EntityLootContainer` sack opens the "bagStorage" window on that sack's contents. When the sack is left empty and the window closes, the sack entity should be removed and its waypoint dropped from the player's collection. The exact hook for this still needs a look. The tests will find the sack as the single `EntityLootContainer` in `Host.World.Entities` and read the contents straight from `sack.bag`. That way they don't depend on the manager's list, which may not mirror the world reliably under the test host.

The wolf test should pin four things. The sack holds exactly one `resourceBone`. A second wolf spawned just beside it can be entered with `EnterPet`. Tapping Activate and using `MoveAll` on the container window, then closing "bagStorage", leaves no entity with the sack's id. The marker is gone from the waypoints. Afterwards it must exit possession and remove the second wolf. The zombie test should assert that the dropped sack holds four bones and then remove the sack itself. Otherwise a leftover sack would break the `Single()` lookup in later tests. A case still to settle is a sack that is closed while only partly emptied: it should probably stay, along with its marker.